The invoice data layer no longer compiles as one class. JobworkDL is declared in several files, and each declaration carries its own connection fields and its own private helper for building parameterised "in (...)" lists. The helpers also disagree on whether the caller supplies the "@" and on which quotes to strip. The Weldano item type used when collecting settled reference links has been renamed. I want JobworkDL to build as one class across its files with one shared list helper, and the reference read-and-delete code here to keep matching the right rows.

This file reads the settled links for an entry before deleting anything. The comment here says that once the reference rows are gone, nothing else records which invoices the entry cleared. The code selects from reference where R_Id matches and R_Type is in a list built from strType. It collects each R_RefType and R_RefId into a list of Weldano items. Then it deletes from reference and from reference_transaction with the same type filter. The same pattern appears twice in the file. Each of the three commands (cmd, cmdD, cmdD2) gets its own parameters through a private static AddInParameters. That helper splits the quoted list on commas, names each entry "@" + prefix + index, and stores the value trimmed of spaces and then single quotes.

The build problem is that JobworkDL is declared as a plain class in more than one file. Each declaration repeats objCmp, cn, oGlobal and LogMessage, and each defines its own AddInParameters. Those declarations are becoming partial, with the duplicated fields and helpers taken out. This file's private copy has to go as well, or it will clash with the single shared helper.

Removing the copies is not enough, because the copies behave differently. This one adds "@" itself and trims single quotes. Another adds "@" and trims only spaces. A third expects the caller to pass "@Flag", and it trims single and double quotes. The callers in that third file now pass "Flag", while here I am switching to "@Type". So the shared helper probably normalises the leading "@" so both forms give names like "@Type0". I still need to confirm that it never produces "@@Type0". It must also strip the single quotes around each entry in strType, since that string arrives as a quoted list. Otherwise R_Type would be compared with "'X'" and match nothing. The select would find no links and the deletes would remove nothing, all without any error. Writing "@Type" explicitly here keeps the placeholder names readable in the SQL text.

The second change in this file is the item type. The list and its elements are now Weldano.AmisysItem, built with the same (type, id) constructor. I need to check that the renamed type keeps that constructor and whatever the recompute loop later reads from it. The usings for ABM6_Invoice.BusinessLayer and ABM6_Item.BusinessLayer appear unused. I will drop them and let the compiler confirm that nothing here depended on them.

There are a few edge cases. Parameter names only need to be unique within one command. The select and the two deletes use separate MySqlCommand objects, so reusing the "Type" prefix three times is fine. An entry with stray spaces around the quotes should still trim cleanly. An empty or null strType should be looked at in the shared helper, because one of the old copies guarded against null and this one did not. The order also has to stay the same: read first, then delete, then recompute. The comment says the delete must run before the recompute loop so the removed return no longer counts toward the totals.

A test against the test database should pin several things. Create an entry with reference rows of two different R_Type values given as a quoted, comma-separated list. Run the delete path. Assert that rows of both types are gone from reference and from reference_transaction. Assert that the invoices those rows cleared were picked up and recomputed. Also check that rows of a type outside the list, or for another R_Id, are left alone.